The export code reads a screen's annotation through an explicit cast of `m_screen.PageDesigner` to `IBoardConfigurableControl`, repeated three times in the title-slide logic. The cast is redundant and clutters already dense code. I want those reads written directly against `PageDesigner`, with no change in behaviour. Related exporters have the same kind of needless casts and should be cleaned up the same way.

When a screen has a non-empty annotation and `PrintAnnotations` is set, the title-slide code reads `ConfigurationProperties.Annotation` through `((IBoardConfigurableControl)m_screen.PageDesigner)`. It does so once in the emptiness check, once in the call to `ReportingUtilities.LoadAnnotation`, and once in the catch fallback that writes the raw text into the notes page. Those casts only make sense if `PageDesigner` lacks `ConfigurationProperties` itself. The cover-page exporter makes the same direct access in its own edit, which suggests the member is reachable from the `PageDesigner` type. I should still confirm that this code compiles without the cast.

I am not adding a local variable to hold the annotation, because that would change the code's structure. Dropping the casts keeps each expression where it is and keeps the logic identical: the same condition, the same try/catch fallback, and the same assignments to the title text and notes shape.

The other files get the same kind of tidying. I will drop the `(Visual)` cast on `ps.control` and the outer `(FlowDocument)` around `Cloner.XamlClone`, and collapse the `retVal` temporary into a direct return of `GenerateCore()`. Existing export tests for screens with and without annotations should pass unchanged.